The tutorial level cannot test what happens when the man dies after the power-up hint and respawns. It has no checkpoint and nothing that kills him past that hint. We want a checkpoint after the gems and a lethal wall past the power-up hint. Then the test can check that the hint comes back on respawn and still works.

The tutorial setup in LevelScreens builds the processor, the gems hint with beginCrystalQuantity of 3, and the power-up hint at 3200. Nothing follows the power-up hint, so the man never dies there and there is nowhere for him to respawn. The re-entry path of that hint is never exercised. In TutorialMessage, the powerUpSliding case only stops updating once the HUD leaves the power-up state. It never resets breakAction. A second entry into the trigger would therefore find the hint stuck in the sliding state. That case now goes back to powerUp.

To reach that path I add a CheckPoint trigger at 2300, after the gems and before the hint. It gets a flag animation and the checkpoint sound. I also reshape path node 3 so the ground jumps from 20 to 320 at x 400–401, which makes a wall that kills him. The test, TutorialHintsPauseShowTheirControlAndGoOnAfterTheInputTheyAsk, clears the ghost skin and swipes through the first hint. It then checks a death count of 1, the tutorial HUD, and the power-up button not hidden. Finally it checks that the second swipe gives the Ghost skin and leaves timeScale at 1.